Several environment table managers still throw NotImplementedException from GetGroupIsn, CreateGroupHeaderLine, CreateLine and CommitChanges. As a result, committing an edited row crashes, and anything that probes the grouping or creation members also crashes. Edits should be saved back to the engine, and these flat lists should simply report no groups and no new lines.

In this manager, GetGroupIsn, CreateGroupHeaderLine, CreateLine and CommitChanges all throw NotImplementedException. They are safe only as long as nothing calls them. A commit from the grid calls CommitChanges, so saving an edited item throws instead of persisting it. These tables are flat and cannot create lines. The honest answers are therefore group 0 and null for the two create methods, and the doc comments already describe null as "failure". CommitChanges should do real work: it should call UpdateElement with DataElementCollection.Handle and the edit cast to IDataElement.

The sibling managers, including LogicalNamesManager, get the same treatment. Their element classes also need ConvertToDllElement to marshal their string fields with Marshal.StringToCoTaskMemAnsi, because otherwise UpdateElement would probably hit the next throw. If currentEdit is not an IDataElement, the `as` cast yields null. I should still check how UpdateElement handles null. A test should commit an edited row and check that the engine reports the new values, and it should check that the create methods return null rather than throwing.